The project model's base class has an unclear name, GalneVan, and its subclasses carry the same prefix (for example GalneVanBACnetMD). The main window, parsers, diagnostic form and tests all refer to it. It should be called Project, so the code reads plainly and matches names such as ProjectParserV4 and Project_Error_V4.

The main window holds the open project in the field mProject, typed as GalneVan. Two doc comments point readers at GalneVan.GetXMLProject and GalneVan.IncludeTableBorder. The name says nothing about what the class is, while the types around it (ProjectParserV4, V4Project, Project_Error_V4) already use "Project". I rename the type to Project and the protocol subclasses to ProjectBACnetMD, ProjectBacnetMbus, ProjectAsciiBacnet, ProjectBacnetPrt and so on. I keep the members that callers use by name, such as GetXMLProject and IncludeTableBorder.

In this file that means the field type and the two cref-like mentions in comments. Elsewhere it means ExcelParser's field, property and constructor, ProjectParserV4.mProject and frmDiagnosticSignals. The tests have to change too, because they read the field reflectively with Field<GalneVan>(main, "mProject"). The field name mProject itself stays the same, so those lookups still resolve. I still need to check that no other type named Project clashes within the QuameTix namespace. A good test is the existing wizard and new-project tests: they should build, and Assert.IsType against the renamed subclasses should still pass.